The Inventory Editor entry in the View menu does nothing. Users cannot open a window to see or edit the selected NPC's inventory stacks. Choosing that menu item should show an inventory window that follows the current entity selection. Edits made there should persist through saving and reopening the world. Closing the window should only hide it, so it can be reopened later.

Right now OnViewInventoryEditor is an empty handler, and the main form never holds an inventory form at all. The inventory form's constructor probably reaches the main form through the native app handle. That handle is only set in Program after the main form has been constructed. So I can't create the inventory form inside aCFormMainApp's constructor. I'll add a public Create method that Program calls right after it stores the GCHandle, and before OpenWorld. That way the inventory form exists and is subscribed to world and selection events before any world loads.

The menu handler then shows that single instance. I'll give it an Owner so it stays on top of the main form. On a user close I cancel the close and hide the form instead, so the instance and its event subscriptions survive. Other close reasons, such as app shutdown, still go through. I attach the handler only when Owner is still null, so repeated menu clicks don't stack up FormClosing handlers.

Tests need a way to reach the form, so I'll expose it read-only as FormInventory. A test should start the app with a sample world and select an NPC. It should then add an item stack in the inventory form, save, reopen, and check that the stack string persisted in gCInventory_PS.